Saving currency pairs can leave a currency with no pairs at all. If re-inserting the grid rows fails after the old start pairs have been deleted, the deletion is already committed and the pairs are lost. The save should be all-or-nothing, so that a failure leaves the previously stored pairs intact.

Right now the save opens a transaction with m_provider.BeginTransaction(ScriptState), marks every item in StartCurrencyPairList as Deleted, saves it, and commits. It then opens a second transaction to insert the rows from DisplayListCurrencyPair. The existing comment already says that a failure between the two transactions leaves the currency with no pairs. Also, when the delete step throws, the catch rolls back and shows the error, but execution falls through into the insert block anyway.

I want one transaction for both steps. I'll drop the commit after the deletes and drop the second BeginTransaction, so the inserts run in the same transaction. The insert block's own commit and rollback handling, which I still need to confirm, then decides the outcome for the whole save. The delete catch has to return after the rollback so we never try to insert with no transaction open. I'll also rewrite the comment to match. A test should force an insert to fail and check that the original pairs are still stored. A second test should check that a failing delete skips the insert step entirely.